Once the session behind a message-based security object is disposed, the security object should plainly report a logged-out state, with last login credentials at level 0. A later ReLogin should then do nothing and send no request to a session that is gone.

When the session is disposed, SessionDisposed unhooks itself and sets _lastLoginOperation to null. Anything that reads LastLoginCredentials afterwards probably gets null instead of a logged-out level. ReLogin skips every check: it stores the callbacks and goes straight on with the last operation, so after disposal it can try to log in again through a dead session. I want the disposed state to look like an ordinary logout. So instead of clearing the operation, I put a logout operation from MessageBasedSecurityLoginOperation.CreateLogoutOperation in its place. That keeps LastLoginCredentials non-null at level 0. I also make ReLogin return early when OkayToSetSecurityLevel is false.

The other security class gets the same ReLogin guard, using OkayToLoginLogout. Its securityInitialized add accessor should call only the handler being added, not every subscriber again. The test connects with "MessageBased" and logs in at level 2 with "2222". It then disposes the session through the rig and checks that AuthorizedAt(1) and IsLoggedInWithCredentials are both false and that the credentials level is 0. Last, it calls ReLogin to confirm that it returns quietly and sends no request.